Many view-model property getters across the common module's ViewModelBase classes return null when there is no Entity, but each one wraps that null in an explicit nullable cast such as (bool?)null, (decimal?)null, (DateTime?)null or null as Int32?. Some also carry casts like (int)0 or (string)null. These casts are noise: they repeat the property's declared type, clutter otherwise simple getters, and trigger redundant-cast analyzer hints. The getters should read cleanly while returning exactly the same values as today, in particular keeping null rather than a default value when Entity is missing.

Each of these getters is a single conditional expression: when Entity is null it returns a cast null, and otherwise it returns the matching Entity property, such as IsActive, Cost, CtsCode or CtsGroupShortCode. The cast was presumably needed because older C# compilers could not infer the type of a conditional whose branches are a plain value and a bare null. With target-typed conditional expressions (C# 9), a return statement gives the conditional the property's declared type as its target. That makes the cast redundant whether the Entity member is already nullable or not.

I am dropping the cast and leaving every getter's structure, condition and branch order alone. I am not switching to null-conditional access like Entity?.Cost. That would be shorter, but it changes the expression's shape and its typing rules in ways that are easier to get wrong across many files. The setters and the enum-typed properties (CostSplitupCode?, CtsGroupingShortCode?) keep their declared types. The comment on one Cost getter, saying an empty cell must stay null and not be read as zero, states the behaviour I have to keep. Removing a cast must never let a branch collapse to a default value. The (int)0 and (string)null cases are different: the literal already converts to the target type.

The one thing I still need to check is the project's language version. If it is below 9 and some Entity member is a non-nullable value type, the bare null will not compile. That check has to cover the other files touched the same way. A test should pin down two things for a few of these properties, including Cost and one enum: the getter returns null when Entity is null, and it returns the entity's value unchanged when Entity is present.